Cancelling an invoice is implemented as a static helper on the invoice list view model, and another payments view model reaches into it for the same logic. Invoice cancellation should be a single operation owned by the payment service, so every screen cancels invoices the same way.

Right now `InvoiceListViewModel.Delete` calls a static internal `Cancel(PaymentService, InvoiceHeader)`. That helper marks the invoice `IsDeleted`, records `ApplicationHost.Context.CurrentUser` and `DateTime.Now` as who deleted it and when, and then calls `SaveOrUpdateInvoice`. A second payments view model also calls `InvoiceListViewModel.Cancel` from its own `Delete`. So a view model is acting as the home of a data rule, and one view model depends on another. The rule is that invoices are soft-cancelled because their payments still refer to them, which makes it domain logic that belongs in the service.

I'll move it onto `PaymentService` as an instance method and have both `Delete` overrides call it through `_paymentService`. Then the static helper goes away, along with the `System` and `GardaLia.Hotel.Dal` usings it needed. The service needs no new imports for them. A test should check that cancelling leaves the invoice row in place with the flag, user and date set, and that it still goes through `SaveOrUpdateInvoice`.